The reports and setup tests mostly check view-model state, so a page can look broken while its test still passes. The report table might not show the tab's rows, a report might have no entry in the string catalog, the invoice design list might show records instead of names, and the label printer tab might not reflect the configured printer. Staff report export to PDF and spreadsheet is also untested. I want the tests to check what the user actually sees on these pages, and to cover export end to end, so these regressions fail the suite.

Today the profit-and-loss test opens the report, waits for loading to finish, and asserts that `tab.IsReady` is true and `tab.Rows` is not empty. That proves the view model loaded data. It says nothing about whether the page's table is bound to those rows or whether the tab carries its catalog name. The invoice design test asserts only that `page.HasPreview` is true. The tile list could show each design's record text and the test would still pass. Nothing covers report export or the label printer tab.

The root gap is that the `Shop` helper gives no handle on the rendered page. I plan to add a `Page` property that returns the last control shown, which is `shown.Last()`. I also plan a `Folder` property that exposes the shop's folder so an export test has somewhere to write. With those, the profit-and-loss test can find the single `BrarivanTable` among the page's visual descendants. It can then assert that the table is effectively visible, that its `ItemsSource` is the same instance as `tab.Rows`, and that `tab.Name` is "Profit and loss". I'd rather check reference identity on `ItemsSource` than count cells, because counting cells depends on virtualisation.

For names, a per-report check does not scale. A single test should walk `ReportCatalog.All()` and resolve each `NameKey` through `Host.InterfaceLanguages.Text(ResourceKey.For(key))`. It then fails on any key whose text starts with '«', which I take to be the marker for a missing key. That catches every report at once, including ones added later.

Export I want to drive through the real guarded path, not a writer called directly. The test opens `NavigationDestination.ReportsStaff`, selects "rpt-emp-011" on the family page, and waits until the tab is ready. For both `ReportFormat.Pdf` and `ReportFormat.Spreadsheet` it then invokes `Host.ReportExports[ReportFamily.Employee]` with a `ReportFileRequest` built from `tab.Sheet`, the format, and an exports subfolder. For each format it asserts three things: the verdict is `GuardVerdict.Executed`, the file exists, and the written row count equals `tab.TotalRows`. The inner verdict goes in the failure message so a refusal is readable.

For the label tab, the test first configures a TSPL label printer named "Shelf labels" through `ConfigurePrinter`. It then opens `SetupHardware` and calls `SelectTab("label")` on the settings view model. Tab content may be created lazily, so it waits until a `LabelPrinterTabView` is effectively visible rather than asserting straight away. Inside that view it checks three things. The radio buttons read ZPL, ESC/POS and TSPL in that order, the last one is checked, and the first `InlineNotice`'s `Remainder` mentions "Shelf labels". The order check matters because the checked-state assertion relies on TSPL being last.

For invoice designs, the test finds the `ListBox` named "DesignTiles" and asserts that some `TextBlock` inside it shows `Designs[0].Name` from the `InvoiceDesignPageViewModel`. That pins the item template rather than a `ToString` fallback. The new usings cover the additional types: visual tree, reporting, localisation, setup and views. If the design list is not named "DesignTiles", or the notice or radio labels differ from these expectations, the views probably need adjusting. I still have to check that.